Several list cells in the Rentetra.Controls views have local variables whose names no longer say what they hold. In the attachment cell, the selection-mark image is named `img2`. This makes the cell-building code harder to read and maintain. The names should describe each element's role, with no change to layout or behaviour.

In this cell constructor, `img2` is an Image that sits in a grid. Its Source is bound to `IsSelected` through `ContactsSelectStatusConverter`, and it is placed in column 2, row 1, to line up with the file name. Nothing about "img2" tells a reader that it is the selection indicator. The sibling cells have the same kind of problem, such as `labelAddress` bound to `AttachmentSize` and `whiteboardImg` bound to the signature result. Those are being renamed alongside this one. In at least one other cell, the selection image is already called `selectImg`, so I'm using that name here for consistency.

This is purely a local rename. I change the declaration, the `SetBinding` call and the `wrapperLayout.Children.Add` placement together, and I leave the binding path, the converter and the grid spans as they are. The variable is local, so no other code can refer to it. The only risk is a missed reference, and the compiler will catch that. No test needs to change. It's enough to confirm that the project still builds and the cell still shows its selection mark.